Across the rendering and charting code, many files import namespaces they no longer use. The Extensibility.Rendering.Components.DV namespace in particular is referenced all over. This clutter produces analyzer warnings and makes the real dependencies between assemblies hard to see. Every file should import only what it actually needs, and nothing should behave differently.

This file imports DataVisualization.Extensions and GrapeCity.QuaveRen.Extensibility.Rendering.Components.DV. I believe nothing in the file still uses a type or extension method from either namespace. The DV components namespace is the common thread. The same directive comes out of several DV renderer files that live in GrapeCity.QuaveRen.Rendering.Components.DV, so that namespace is probably being emptied or dropped. I'm handling it everywhere at once rather than leaving stale imports behind to break the build later. Other files in the same pass also lose unused directives. Two chart files gain a using for GrapeCity.QuaveRen.ReportsCore.Rendering.Components, probably because a type they need now resolves from there.

The edge case is extension methods. If even one call in this file resolves through DataVisualization.Extensions, removing that import breaks compilation or picks up a different overload. So I'll check the compiler's unused-using diagnostics rather than trust my eye. A clean build of the whole solution is the real test. Existing rendering and export tests should then produce identical output.